GetMarkedVoter swallows any exception from its query and quietly returns null, so failures leave no trace and cannot be told apart from a real problem in the data. ClearData does not report success even when both voters and locations are removed and saved, so callers cannot trust its result. Both should tell the truth.

In GetMarkedVoter the catch block is empty. When the query for voters with a matching UpdatedBy and Party_Id 50 throws, the exception disappears and the caller gets null. I'll keep the null result, since callers probably already check for it, and log the exception with Log.Exception(ex) inside the catch. I still need to confirm that this helper is available in this file. Rethrowing would change the contract that the summary describes, so I'm not doing that. I'll update the summary to say the error is logged.

In ClearData the try block removes voters, saves, removes locations, saves again and resets Settings.PotentialBlocksLoaded. It then falls through past the catch without returning true, so the success path probably ends at the same trailing return as the failure path. Returning true right after the flag reset ties success to both saves completing. Any exception still goes to the catch. Tests should check that ClearData returns true after a clean run, and that a throwing query in GetMarkedVoter gives null and writes a log entry.